The command-line harness for the tap game always starts at the Boot scene, so a single level cannot be played on its own the way it is tested in the editor. There, the level is dropped into the game scene and replayed over and over. I want a `--level NAME` option that starts the run directly in that setup. A second problem is that `tap` always sends the press to the game's action surface, even when a pause, countdown, game-over, rewarded-video or earned-life screen covers it. That makes the runs behave differently from the real game.

Right now `Program` reads only `--data` and `--seed`, and the startup always calls `Engine.LoadFirstScene(Scenes.Boot)`. The `tap` command calls `Game.Instance?.OnActionSurfacePointerDown()` and `OnActionSurfacePointerUp()` around the touch whenever a Game exists. It does not check whether some screen sits over the surface. So a tap on the pause or game-over screen also reaches the game, and a real touch would not do that.

For the level option, I plan to store the name in a static `Scenes.TestLevel`. When the game scene is built, it looks up that name in `Levels.All()` and instantiates the match. That mirrors how a level is opened for testing. Startup then loads `Game.kEditorTestSceneName` instead of Boot when a name is given. I prefer this to adding a separate scene for each level: the game scene already knows how to replay a level it contains. If the name matches no level, nothing is instantiated. It is probably worth a warning later.

For the tap, the scene builder records its covering screens in `Scenes.Overlays`: pauseScreen, countdownObject, gameOverScreen, rewardedVideo and earnedLife. `tap` decides once, before its two steps, whether the surface is reachable. The rule is that a Game exists and no overlay is `activeInHierarchy`. Null entries are skipped, and the check probably needs `System.Linq` imported. Deciding once keeps the down and up events paired. A test should check two things. First, a tap while paused does not reach the action surface. Second, `--level NAME` starts in the game scene with that level, and the level keeps repeating.